Several MonoBehaviour classes share one source file with HDES_Dashboard: HDES_Speedometer and HDES_Tachometer. Unity expects each MonoBehaviour to sit in a file named after it, so these components can break in the editor. Give each class its own file so Unity can bind every one.

This file holds HDES_Dashboard, with its separators template transform and its day and night label colours. It also holds HDES_Speedometer, an empty subclass, and HDES_Tachometer. The tachometer has its units Text, a _hasCircles flag and the green, orange and red circle transforms. Unity's script binding maps a MonoBehaviour to the file whose name matches the class. The two subclasses in this shared file probably can't be bound reliably as components. I'll move each into its own file in the same TellaDor.HUD namespace. The fields, names and doc comment stay exactly as they are, so serialized references on prefabs keep resolving.

The using for UnityEngine.UI was only there for the tachometer's Text. It moves with that class, and this file keeps only UnityEngine. The same split applies to other shared files in the project, such as the vehicle descriptor and route-creator types. A check should confirm that existing prefabs still show their speedometer and tachometer fields filled, with no missing-script warnings.